The CM edition's stock sync has its own copies of two reads: the unsynced actual-stock totals and the syncable virtual stock. Each one hand-builds the parameter list for a Raldalin sync procedure. CM installs the same tables and procedures as GM, so these copies repeat GM's calls and can drift from them, for example if GM changes a parameter name or adds one. I want CM to read the stock totals and the virtual stock exactly as GM does. The paging, filtering and results CM users get should match GM's, and only one place should need maintaining.

Right now CM's Stock.GetUnSyncActualStockTotal adds shopId, EcShopSkuIDs, ErpProductNo, ErpProductName, pageIndex, pageSize and isSyncTask, then runs Raldalin_GetUnSyncActualStockTotal and pages the result with the local Page helper. GetVirtualStockCan does the same for Raldalin_GetUnSyncVirtualStock. It adds an empty Parid, EcShopSkuIDs, storage and product filters as kusercode/kfullname/pusercode/pfullname, page, pageSize, shopId and isSyncTask. The class comment says each procedure returns the page in its first table and the total in its second. CM shares GM's schema, so these are duplicates of GM's reads. The real issue is duplication, not one broken query: any fix GM gets has to be repeated here by hand.

I'll have both overrides delegate to a fresh GM.Base.Stock and pass db and param straight through. I'll also add a note to the class summary and to each method comment saying they use GM's calls. Making CM's Stock inherit from GM's Stock would be tidier on paper. But the class currently derives from IStock and overrides other members with CM-specific procedures, and changing the base could quietly alter those. Delegating only the two methods keeps the scope narrow. GM.Base.Stock probably needs to be instantiable with no arguments and hold no state, which I still need to check. I should also check that GM's versions bind the same parameters and page the same way, so CM results don't change unexpectedly. That includes the virtual-stock page parameter and Parid.

With db passed along, GM's method adds its parameters to the same IDataBase. If GM clears parameters differently than CM did, that could matter, so I'll check it. If the SkuIds helper becomes unused in CM afterwards, I may remove it, but the other methods probably still use it. A test should run both methods through the CM Stock against a captured db. It should assert the same procedure names and parameters that GM issues, and that the page and total come back correctly from the two result tables.